In the video branch choice panel, picking a button in the first row leaves the second-row buttons enabled, so they can still react after a choice is made. Also, when the panel is set up with no buttons, the default button index keeps its previous value. Both should reset properly.

Today the selection step always runs ChooseButtonAndDisableOther over ykbtn_branchs0list, so first-row buttons are disabled even when the choice sits in the second row. But ykbtn_branchs1list is only scanned when index is at least ykbtn_branchs0list.Count. A choice in the first row therefore never touches the second row, and its buttons stay enabled. The fix is to scan the second row every time, with its offset of ykbtn_branchs0list.Count, and keep its result. Only when index falls in that range do I use it as button0. This keeps the existing null check on button0 as the "nothing chosen" path. I want the helper run for its disabling side effect whatever the outcome, rather than building a separate disable-all loop. I still need to confirm the helper copes with an empty second-row list.

In the early return for an empty button list, I also reset _defaultButtonIndex to -1. Otherwise a value from an earlier setup probably survives and points at a button that no longer exists. Tests should cover three cases: a first-row choice disables every other button in both rows, a second-row choice still works as before, and an empty list leaves the index at -1.